The nano beam tests only check the beam's visuals: that the attacking beam tweens out, which effects light up and which sound events fire. Nothing checks the weapon's behaviour. Holding fire on an enemy and then an ally should send the right damage and heal messages. Shots relayed from another player should be replayed by the matching weapon, and should stop once that player is dead. A processed hit should be reported for its first target. Without these checks, the weapon code can regress silently. The beam prefab used by the tests should also be shared with other tests.

Today the test class has one hand-built beam. The BuildBeam, Child and Mesh helpers put a NanoBeamGfxController under an inactive holder, with a laser part and an attacking part drawn by mesh renderers. The existing test calls StartBeam and checks scale, effects and the posted sound events. The controllers are moving into ShotSource, which now holds the aim point from the camera, the firing position, activation and auto-aim. The laser cannon has its own ICannonWeapon interface, and IRailWeapon gains CreateMuzzleFlash. None of that is checked yet. The gfx test proves the beam draws correctly, but not that it fires correctly.

I start by moving the beam prefab into the shared Prefabs helper as Prefabs.Beam, with Prefabs.Effect for the particle effects. Both keep the pattern of a prefab sitting under an inactive shelf so that only its copies wake. The gfx test then instantiates those. It no longer assigns HitSelfEffect, so effects[2] stays unused. I also fold the check that the healing effect is off into the assertion about the attacking effect.

For the held-beam test I need a real scene. Player 1 is local at the origin. An enemy machine 2 on team 1 sits at z 10. An ally machine 3 on team 0 sits at x 10, and its cube's health is dropped to 50 so it can be healed. A camera at z -5 looks down the beam. NewBeam builds a beam with 40 damage and 20 heal a second and a range of 50. Frames steps the player loop by 0.0625 seconds. I hold Fire1 for three frames, turn the camera to the ally for four frames, release, and step twice more. The sent messages should be one NanoBeamFireRequest whose isStart is true, then four NanoBeamFire. Two of these damage index 2 by 5 each. Then two heal index 3, by 3 and then 2, probably from how half points are rounded. Only the last one has isStop set. That pins the message order, the amounts and the stop flag at once.

Remote shots need a shooter. Shooter registers machine 5 on the other team at z 20, with a laser, a plasma cannon, a real rail gun from IWeaponFactory and a nano beam. The laser, plasma cannon and rail gun get their WeaponSlot category in the grid controller array. Rather than checking real effects, the laser and plasma carry a TestWeapon whose controller, TestShots, implements ICannonWeapon and IPlasmaWeapon. TestShots records each call as a string in a static Shots list. Its ApplyHitForceIfNecessary hides the base method with new, so a call has to arrive through the interface to be recorded. Because the list is static, Shooter clears it after the first step, and each test builds a fresh TestGame.

The firer test pins several things. A laser shot flagged true shows the shot and pushes what it hit. Flagged false, it shows the shot only. Plasma gives a flame hit on the cube. The rail gun's controller ends with a target. A relayed beam shot turns the beam to face the relayed point. A second relay with a different position and a true flag leaves the facing where it was. After SetPlayerDead, firing records nothing more.

The hit processor test gives WeaponHitProcessor two targets, indices 1 and 7. It expects only the first target's shot and push to be recorded. That pins the processor to the first target, not one shot per target.